In the Construct method, the local variable holding the freshly created instance has an opaque name, `retc`, which makes the constructor-dispatch logic harder to read. It should get a clear, descriptive name. The behaviour of construction must stay exactly the same.

Construct creates an Instance wrapping a new InstanceData and stores it in `retc`. It then looks up a constructor method named after the element via getMethod. If one exists, it builds a FuncCall with that object as the receiver and evaluates it through Interpreter.EvalInstance. Either way it returns the object. The name `retc` is unclear; it seems to mean "return value" but says nothing about what the value is. Renaming it to `instance` matches its type and its role as the receiver of the constructor call.

This is a pure local rename. The variable is used in three places: its declaration, the FuncCall argument and the return statement, and all three have to change together. No signature, control flow or call changes, so nothing outside the method is affected. Existing tests for construction, with and without a matching constructor, should keep passing unchanged, and no new test is needed.